The data-job tests leave two edge cases unchecked. First, a company can point to its own price list (one that is not derived from another) that has no price entry for a given article. Pricing that article for that company should give 0. It should not pick up a price from some other list. Second, RunQuery is only tested with a valid query and a query on a missing table. An empty query string should also report failure instead of success or an exception. Both behaviours need to be pinned by tests so that regressions are caught.

GetCompanyPriceFindsTheCompanysPrice seeds three companies. Company 1 uses price list 10 directly. Company 2 has no price list but has company price category 5, which gets a PriceCut of -10 through GRPriceCatRel and yields 90. Company 3 uses price list 20, whose IDFirst is 10, so it resolves to 100, probably by following the chain back to list 10. Every price list in the setup either has rows in GRPriceListRel or leads to one that does. The case where a company's own independent list simply has no price for the article is never exercised. An implementation could fall back wrongly there, for example to list 10 or to the first row it finds. Whether GetCompanyPrice handles that correctly still needs a look.

To cover it I am adding company 4 with price list 30. List 30 has IDFirst 0 and the same BeginDate, and it has no GRPriceListRel rows. The company's price category is 0, so no category cut can apply either. The expected price on the 2026-06-01 date is 0, the same value the test already expects when the date falls before any price. I am reusing the existing fixture rather than writing a new test, because the other companies and lists then act as neighbours that a wrong fallback could leak from.

The table and query test checks RunQuery with a good SELECT and with a missing table. An empty string is a separate boundary. The engine might reject it, or it might quietly do nothing and count as success. I want RunQuery to return False for it. If the implementation currently returns True or throws, it needs a guard. That part still needs checking.